The voice-message and SMS lists in this form still take their colours from the old sydatro_ style names in AnchiseGraphics. Those light-background and dark-text colours now go by praesidia_ names, so the form should use them and keep looking and building like the rest of the program.

Right now the form's style setup gives lswVoiceMsg and lswSms a background of AnchiseGraphics.sydatro_bk_color_light and a text colour of sydatro_font_color_dark. In the new AnchiseGraphics class, the light background and dark font colours are called praesidia_bk_color_light and praesidia_font_color_dark. Only a few entries keep the sydatro_ spelling, such as sydatro_btn_color_cloud and two of the fonts. The old names for these two colours are therefore probably gone, and the form would stop compiling against the new class. Other views are being moved to the praesidia_ names in the same way.

I'll point the four assignments at the praesidia_ fields and leave the surrounding button styling and SetDefaultTable calls as they are. I'm not adding sydatro_ aliases in AnchiseGraphics, because the class deliberately keeps sydatro_ only for names that exist solely in that spelling. A build check is the real test. A quick visual check should confirm both lists keep the same light background and dark text.